Synchronous loads through the DB worker can hang their callers forever. When the bounded task queue is full or already completed, the task is silently not queued, and the caller keeps waiting for a result that never comes. A loader that throws has the same effect. Under load or during shutdown, every request should either complete, wait for queue space, or fail visibly, and never block indefinitely.

Right now both the blocking load path and Enqueue hand tasks to the channel with `_tasks.Writer.TryWrite(task)` and ignore the result. The channel is bounded at 64 with `BoundedChannelFullMode.Wait`, but TryWrite never waits. It returns false when the channel is full or completed, so the task is dropped. In the blocking path the caller then reaches the second `task.WaitHandle.WaitOne()`, and nothing will ever release it. There is a second hang in `ProcessTask`: if `_funcLoad` throws, `WaitHandle.Release()` is skipped, and the waiting caller is stuck again.

I could check TryWrite's return value and throw, but that turns a merely busy queue into a failure, which goes against the Wait full-mode the channel is already set up with. So I'll use `WriteAsync(...).AsTask().GetAwaiter().GetResult()`. It blocks while the channel is full and throws once the writer is completed. Blocking on the caller's thread is acceptable here, because that path already blocks on the semaphore. In `ProcessTask` I'll move the release into a finally block. A caller whose load throws then gets no Item back, probably the default. The exception itself still doesn't reach the caller, and that behaviour probably needs a look. I also have to rewrite the constructor comment, which currently describes the TryWrite semantics. Tests should cover four cases: more than 64 tasks queued behind a stalled worker all get processed; writing after completion throws instead of hanging; a throwing loader still releases the waiting caller; and Enqueue follows the same rules.